In the letter return coroutines, the locals that hold where a letter's trip back starts, and where it is headed, have vague or misleading names. Examples are pos2, rot, LZ, SP and targetPos. The names should say what each value means, so the lerp logic is readable without retracing it.

In this coroutine the letter first spins, then lerps back to its spot on nameText. Before the return loop I capture the letter's current position and rotation as pos2 and rot. Inside the loop I compute newPos from nameText.transform.TransformPoint(localStartPos) each fixed step, because the text can move. pos2 reads like a second target rather than the origin of the return. The comment above it already says the return begins where the spin left the letter. Naming the pair returnStartPos and returnStartRot states that directly and mirrors startRot and startScale. Behaviour stays identical: the same values are captured and lerped by time / lerpToTime.

Sibling letter classes reuse pos2 for the moving target, localTargetPos even though it holds a world point, and LZ and SP for a cast and a GetComponent lookup. I'm aligning those to newPos, heldZ and projectile so the pattern reads the same across files. StalactiteGun's targetPos actually holds start positions, so it becomes startPositions. A simple play-through confirming letters still return to place is enough verification.